The service tests can't find the built service. They look for its output and logs under a directory with an "003_" numeric prefix on the service project folder, but the project folder no longer has that prefix. The tests should point at the folder as it is now named.

Both the `LogSince` helper and the `ServerSwitchPointsTheServiceAtTheMainServer_ItRetriesUntilSigterm` test build their paths from `StandIn.Root` plus "003_SPZServerSerivce", "bin", "Debug", "net48". The service project folder has lost its numeric prefix and is probably now just "SPZServerSerivce", so the existing paths point nowhere. In the switch test, `Start` runs mono with a working directory that doesn't exist. `LogSince` never sees its logs directory exist and just polls until its timeout. I'm dropping the prefix in both places and keeping the odd "Serivce" spelling, which I assume matches the folder on disk even though the executable is spelled SPZServerService.exe.

A shared helper for the directory would remove the duplication. For now I'm keeping the change minimal. I still need to check other tests and build scripts for the old prefixed path. A passing run of the switch test shows the paths resolve, since it only finds its log lines if the folder is right.